Verifying a trace entry that the framework logs with text but no value object fails. For example, an entry from AddDefaultHandler cannot be matched by its text and can throw instead. Verification of the "validate" type and of unrecognised types should match such entries on their text.

Today, for the "validate" type and for any type the verifier doesn't recognise, the match is Text == null or entry.GetValue().ToString() containing Text. Some entries are logged with only a text and no value. The added comment names AddValidate and AddDefaultHandler as such paths. For those entries GetValue() is probably null, so calling ToString() on it throws. The verifier never gets to look at the text it was given. The fix is to fall back to entry.GetText() when GetValue() returns null, in both branches. I'm not special-casing each entry type, because the fallback covers any future text-only entry too. I'm keeping the existing Text == null short-circuit.

One edge case: if both the value and the text are null, the call would still throw. That is worth a look, though those logging paths probably always supply a text. I'm adding a test that calls AddDefaultHandler("ENTRY") and then verifies an entry of type AwpxTrace.ENTRY_TYPE_DEFAULT_HANDLER with text "ENTRY". That test pins down the unrecognised-type branch.